When a montage starts while another one is ending, or just after one has finished on the montage layer, the new montage can be cut off at once. The Animator still reports the old state at normalised time 1 or more for that frame. A newly started montage should always play until its own clip completes.

In Update, while PlayingMontage is true, I read the montage layer's state info and finish the montage once normalizedTime is at least 1. The finish disables the layer and clears _currentAnimationClip. The play path calls _animator.Play with time 0 and assigns _currentMontage and _currentAnimationClip. But the Animator only applies Play when it next updates. If Update runs after the play call within the same frame, GetCurrentAnimatorStateInfo still describes the replaced state. When that state had already reached 1, the new montage is torn down before it ever shows.

I'll record that a montage was started, then have Update consume the record once and skip the completion check for that frame. Comparing the state name hash against the clip also looks possible, but the state names and hashes need a look. A one-frame skip matches the Animator's update timing without depending on names.

The record is cleared every Update, even when no montage plays, so it cannot go stale. The per-frame clip re-selection after the check is unaffected. A test should start a montage in the same frame that the previous state sits past time 1. It should assert the montage is still playing after that frame and ends once its own clip completes.